In `GetNextIds`, the locals are named `nextExchangeRequest` and `nextConnectionRequest`, but they hold the highest id already on disk, not the next one. Because of this, the `+ 1` in the return reads like a double increment or an off-by-one. The names should say what the values are, and the method's behaviour must not change.

`GetNextIds` reads the top-level subdirectories of the exchange and connection directories. It parses each name with `DirectoryArchiveHelper.TryParseIds`, mapping unparsable names to 0. It sorts descending, defaults to 0 when the directory is empty, and takes the first value. So each local is the current maximum, and the method returns each maximum plus one. Calling that maximum "next…Request" misleads: someone reading the return could think the id is being bumped twice. The names also talk about requests when the values are ids. I'll rename them to `maxExchangeId` and `maxConnectionId` and leave the queries and the arithmetic alone. This is the same kind of naming cleanup going on in nearby services.

Since nothing should change, a test should pin down that empty directories give (1, 1) and that names that fail to parse count as 0. It should also check that the result is the highest parsed id plus one. The connection query takes `v.exchangeId` from the parsed tuple, and that still needs a separate look, outside this rename.